The edit tab control misbehaves in several small ways. Adding a tab whose key already exists highlights the last tab instead of that one. Closing a tab that is not the active one moves the highlight or points it at the wrong tab. A mouse release with no tabs left can throw. The close button's hit area has its width and height swapped. Changing a tab's icon or name, deleting tabs and painting the border all leak GDI objects. I want the right tab to stay active, clicks to be safe with no tabs, and images released when they are replaced or removed.

When a tab is added, the code ends by setting indexActiveImage to arrFrames.Count - 1. The comment above it already admits the problem: this is only the right index when the tab was just appended. When the key already exists, the existing tabClassFrame should become active, but the last tab gets highlighted instead. Looking up the frame's own position with arrFrames.IndexOf(tabClassFrame) covers both cases with one expression. I prefer that to keeping a separate "was appended" branch. The width recalculation that follows still runs after the index changes, which matters because active and inactive images can differ in width.

Deleting a tab has a related index bug. After arrFrames.RemoveAt(indexActiveTab), the code always sets indexActiveImage to CheckForValidIndex(indexActiveTab), even when the removed tab was not the active one. I read bFlag as the marker that the removed tab was the active one, but I still need to check how it is set. When it is false, the active tab should stay where it is. Its index shifts down by one if the removed tab lay to its left. So I compute iOldIndex with that shift and only fall back to CheckForValidIndex when bFlag is set. The later iOldIndex != indexActiveImage comparison then fires only when the active tab really changes. A test should close a tab left of the active one, one to its right, and the active one itself, and check the active key each time. It should also close the last remaining tab and expect -1 and a hidden control.

On mouse up, the handler indexes arrFrames[indexActiveImage] with no bounds check, and its comment says it assumes at least one tab exists. With no tabs, or an index of -1, that throws. I want to guard the lookup and treat the action as None when there is no valid tab. That way the switch raises no close or click event instead of crashing or passing null into an event. A test can release the mouse over the close area on an empty control.

The close rectangle is built with imageClose.Height as its width and imageClose.Width as its height. For a square image nothing shows, but a non-square close image gets a wrong hit area. I swap them into the order Rectangle expects, which a hit test on a non-square image can confirm.

The rest is resource cleanup. When the icon changes, the old ImageIcon, ImageTab and ImageActiveTab are simply overwritten. I keep references, render the new images, then dispose the old ones. Disposing only afterwards is not needed for rendering, because rendering reads tabClassFrame.ImageIcon, which by then is the new bitmap. On rename, only the two rendered tab images are replaced, so only those are disposed, and before rendering is fine since rendering uses the icon. Tab deletion already nulls the three images under a "DisposeImages" comment but never disposes them, so I dispose first. A small static null-checking helper keeps these call sites short. I still need to confirm that the icon passed in when a tab is first added is owned by the control and not shared with a caller. Otherwise disposing it on delete would break the caller's image.

In painting, the border Pen is built from a new SolidBrush that is never disposed. Constructing the Pen straight from the Theme.Colors.ViewNavigatorActiveBorder color gives the same 2.0f line without the extra brush.